The engine's WebGL networking layer defines the socket contract (state, close codes, open/close/error/message events and a receive buffer), but outside the browser nothing implements it. Desktop and editor builds, and tests that run under plain .NET, cannot open a WebSocket through the same interface the game code already uses. I want a client that works there. It should connect to the given address, put whole received messages into the receive buffer, send caller-framed binary data, and raise every event on the main thread. Gameplay code can then stay the same across platforms.

Right now this file ends with the close status codes in SrpEngine.WebGL, up to TlsHandshakeFailure = 1015. Around them sit the types game code talks to: IWebSocket, WebSocketState, Opcode, the event-argument classes and ReceiveBuffer. The contract exists, but a non-browser runtime has nothing behind it. Managed code can implement it with System.Net.WebSockets.ClientWebSocket, so I am adding a WebSocket class here that does exactly that. It takes an address and the ReceiveBuffer that callers already own.

The main difficulty is threading. ClientWebSocket finishes its awaits on pool threads, but listeners of OnOpen, OnMessage and the others expect to run on the main thread, as they do in the browser. One option is a queue plus an update method the owner must pump, the way the named-pipe client does with UpdateMsg. That would change how callers drive the socket, so I will use SRPScheduler.PostTask instead. I capture SRPScheduler.Instance in ConnectAsync, which runs on the main thread, and post every callback through it. State moves to Open only inside the posted action. Main-thread code therefore never sees Open before OnOpen has fired.

Receiving runs in a single loop with a 64 KB buffer. Frames collect in a MemoryStream until EndOfMessage, then the bytes are copied out and the stream is reset. Each posted action writes to receiveBuffer and raises OnMessage with Text or Binary according to the message type. Because the actions are posted in order, buffer writes and events stay in arrival order. When a close frame arrives I read CloseStatus, falling back to CloseStatusCode.NoStatus, and the description, then post RaiseClose. RaiseClose returns early if the state is already Closed, so the event fires at most once.

ClientWebSocket allows only one outstanding send, so SendAsync chains each send onto sendTask with ContinueWith and Unwrap. ContinueWith runs whatever happened to the previous task, so a failed send does not block the ones after it. CloseAsync goes onto the same chain, which means it runs after sends already queued. It uses CloseOutputAsync rather than CloseAsync because the receive loop is still reading. That loop will see the server's close reply and raise OnClose itself. Sends are always binary, complete messages, and the caller does all framing. Both methods do nothing unless the state is Open, and ConnectAsync does nothing unless it is Closed. Reconnecting after a close therefore builds a fresh socket and a fresh token source.

For errors, any exception from connect or receive posts a state change to Closed and then OnError, unless the token was cancelled. Dispose sets Closed, cancels and disposes the socket. The cancellation check keeps teardown quiet, so owners get no error after they dispose. I capture the socket in a local before chaining sends so that a later Dispose, which nulls the field, cannot swap it out from under a queued send.

Beyond this file, whatever picks the socket implementation per platform still needs a look so it builds this class and passes the existing ReceiveBuffer. A test should run against a local echo server and pin down these behaviours:
- OnOpen arrives through the scheduler, with ReadyState Open at that point.
- A message larger than the buffer or split into frames comes back as one OnMessage with the right opcode, and it also lands in the ReceiveBuffer.
- Queued sends arrive in order.
- The server's close code and reason reach OnClose exactly once.
- A refused connection yields OnError and Closed.
- Dispose during a pending receive raises nothing.